The COM-to-.NET wrapper classes in the DataRepository namespace use throwaway local names that make the code hard to read and review. Interface pointers handed to and from COM calls are all called `p`. The out-parameters of `getDataDictionaryId` are called `i`, `v` and `m`. The registry keys walked when resolving the repository CLSID are called `k` and `r1` to `r4`. A reader has to trace each call to learn what a variable holds and what is being released. The names should say what each variable holds, and behaviour must not change at all.

The factory and repository methods in this file all follow one template. An `IntPtr` starts at `IntPtr.Zero`, the COM method fills it through a `ref` argument, `PureDotnetWrapperFactory.GetPureDotnetWrapperFor` wraps it, and the `finally` block calls `ComUtils.Release` on it. `IDataRepository.Init` runs the other way: it fills the pointer from a managed `IDataObject` through `returnPureAsRequestedCOMInterface` and passes it into `init`. In every case the variable is `p`. Nothing at the release site says whether a data attribute, attribute value, data object, connection, initialization object or dictionary is being released. That is the part a reviewer most needs to check in reference-counting code.

The data dictionary properties have the same problem. `getDataDictionaryId` returns version, issuer and modality as three out strings. Each property keeps one as `retVal` and throws the other two into locals named `i`, `v` and `m`. You can only tell which property returns which field by counting argument positions. Readable names for the discarded outputs (`version`, `issuer`, `modality`) make that position check readable at a glance.

The registry lookup walks LocalMachine, then "SOFTWARE", "PMS", "MIP" and "ConfigRepository", then reads "CLSID". It closes the keys in reverse order. With `k` and `r1`..`r4`, checking that the close order mirrors the open order means counting indices. Naming each key after the subkey it holds (`softwareKey`, `pmsKey`, `mipKey`, `configRepositoryKey`) makes the mapping obvious. The LocalMachine handle is not closed today, and I keep that as it is, because this is a rename only.

I am not extracting the repeated try/catch/finally template into a helper, even though the code plainly invites it. That would change control flow, exception handling and logging order across many wrappers, and it deserves its own review. Discards (`out _`) for the unused dictionary outputs would also work. Named locals are more explicit, though, and fit the style of the surrounding wrappers. Every change here is a local rename: no signatures, no string literals such as "CPMSDataAttribute" or "unknown", and no order of calls or releases change.

The edge cases to watch are purely mechanical. Each renamed variable must be renamed in all of its uses within its method. The `ref` argument, the wrapper call and the `Release` in `finally` must all name the same variable, or the code either fails to compile or releases the wrong thing. The properties must keep `retVal` in the correct out position: first for the version property, second for the issuer, third for the modality. I apply the same cleanup to sibling wrapper files in the other namespaces, where `p`, `ompArray` and `executedTaskTemp` get descriptive names. The `validateTask` output is really a validated task, not an executed one. Other wrappers in the project probably have more single-letter pointers that still need a look.

Since behaviour is unchanged, the existing tests should pass as they are. A build confirms the renames are consistent. If there is coverage of the data dictionary properties, it should pin down that the version, issuer and modality properties each return the matching output of `getDataDictionaryId`. It should also confirm that the factory methods still return wrapped objects and release their pointers on both the success and the exception paths.